Enemies caught in the flashlight do not move consistently: how far they go depends on how render frames line up with physics steps, so the same scene behaves differently at different frame rates. Separately, pressing Fire1 while a bullet is still in flight disturbs that bullet, when a new shot should only be possible once one is available. The simulated host must feed light contacts the way the engine does, and its demo output should stay readable.

Right now Enemy sets canMove from the light's trigger callbacks but clears it at the end of every Update branch, whether the enemy is patrolling, seeking or navigating. Trigger callbacks come with the physics step, so when there are more render frames than physics steps, the enemy moves only in the first Update after a contact and then stands still. Its speed ends up tied to the ratio between frame rate and fixed timestep. I want to clear the flag in FixedUpdate, so it stays set for every Update until the next physics step checks the contact again. On the Gun side, Fire1 sets input even when shotAvailable is false. I will require shotAvailable there as well, so a press during flight does nothing.

The host's Lit helper currently sends OnTriggerStay and only then calls Frame. With the reset in FixedUpdate, a contact sent that way would probably be wiped before Update ever reads it. The message has to arrive inside the frame, after the fixed step and before Update, as it would in the engine. So Lit should hand the send to Frame as a callback. I still need to check that Frame runs the callback at exactly that point. In the demo run I am also dropping the extra Frame call and the readouts for the light intensity, the gun tip direction and the player position, and trimming the header comment.

Tests should check that a lit Seeking enemy covers roughly the same distance over ten frames when fixedDeltaTime is doubled, and that an enemy that is not lit stays where it is. They should also check that a bullet at rest keeps zero velocity after Fire1 is pressed and a frame passes. The patrol-loop case should need fewer lit frames to show the enemy turning back.